Under Mono 6.8, the 属性マスタ screen works around the DataGridView new-row bug with its own code. It turns off AllowUserToAddRows, adds an empty row after each search, and adds another after a cell is edited in the last row. Several other grid screens fix the same bug in slightly different ways. The workaround should behave the same on every affected screen. This means one empty row always sits at the end, stray empty rows never pile up, and the empty row is removed while the list is detached. On Windows, nothing should change.

Right now, under Mono (detected through Mono.Runtime), the 属性マスタ constructor turns off AllowUserToAddRows on dgv値一覧 and hooks CellEndEdit. After FillBy検索, 空行追加 appends a fresh D01属性 row. CellEndEdit adds another row whenever 最終行or全項目未入力 says the last row is no longer blank. This is fragile. It only reacts to edits made through the grid, so a row changed another way, or a blank row left in the middle, is never tidied. It also duplicates, in a different style, the Set入力行 logic that 広告マスタ and PR履歴 each keep. The shared helper C入力行.最後に空行を置く now does this job generically. It listens to the BindingSource's ListChanged, removes blank rows in the middle, makes sure the last row is blank, and removes that row while bs.DataSource is null. Here I'll replace the local code with a single call.

A blank row means a row still in the Added state whose columns are empty apart from bool check columns and auto-number columns. Tying this to ListChanged rather than CellEndEdit means the row also appears after FillBy検索 refills the table. That lets me drop the explicit call at the end of the search method and the 空行追加 helper entirely. The 最終行or全項目未入力 check probably still serves validation, and it already treats the last blank row as not entered, so I should confirm that save and validation keep skipping it. I pass b後で as false here, because unlike the other screens this one doesn't need to wait until the row count is displayed.

To test on Mono, I'd check that a search shows exactly one trailing blank row, and that typing into it produces a new blank row. Clearing a middle row should remove it. On Windows, the grid should still use the normal new-row behaviour.